The lock puzzle classes use a counter named `isChange` that sounds like a boolean flag. In fact it counts clicks and decides, by whether the count is odd or even, if a click selects a piece or completes the move. Rename it so the name says what it holds. The lock behaviour must not change.

In LockMoveWood the field `isChange` is an int. It is incremented on every click, and its parity picks the branch. An odd value clears `moveObject`, checks the clicked trigger for a child to pick up, and stores `BeforeKey = index`. An even value runs the second step, which first checks whether `moveObject` is null. The name reads like a "has changed" bool, which hides that the odd/even test is what makes the two-click select-then-place flow work. I am renaming it to `clickCount`. I am not converting it to a bool toggle, because that would change logic, and this should stay a pure rename. The same counter exists in LockExchangeSprite, so I rename it there too to keep the lock classes consistent.

The field is private here. I still need to check that nothing else in the project references `isChange` by name, such as other lock subclasses or serialized data. No test is needed beyond confirming the behaviour is identical: first click selects, second click acts, and this repeats.